The window's caption commands are wired to the wrong actions. Minimize closes the window, Maximize minimizes it, and Restore maximizes it. Each caption button and command should do what its name says, so that users do not close windows by accident or get confusing resizing.

The four handlers in this window class are ExecuteClose, ExecuteMinimize, ExecuteMaximize and ExecuteRestore. Each calls a static executor's `p` method with `this`, but the targets have slipped by one. ExecuteClose calls `CommandExecutor.p`, which is unclear and probably a generic or base executor. ExecuteMinimize calls `CloseCommandExecutor`, ExecuteMaximize calls `MinimizeCommandExecutor`, and ExecuteRestore calls `MaximizeCommandExecutor`. The pattern is a shift, so the fix is to give each handler the executor that matches its name: Close, Minimize, Maximize, and Restore.

The Restore handler needs a `RestoreCommandExecutor`, and I still need to check that one exists with the same static `p(Window)` shape. If it does not, I have to add it alongside the others. The odd name `p` is left alone. I should also check whether anything else uses `CommandExecutor` before deciding its fate. A test should run each routed command against a window and check the result: Close closes it, Minimize sets WindowState to Minimized, Maximize sets it to Maximized, and Restore sets it back to Normal.